Clicking a model with the mouse does nothing in the model display: only touch input gets through. Also, when several models are on screen, toggling play on one changes the play/stop state of the others. Mouse clicks should work, and each model should keep its own play state.

In ControlModelDisplay.Update, tmp starts as true and is only reassigned when Input.touchCount is above zero. With a mouse and no touches, tmp stays true, so the check Input.GetMouseButtonDown(0) && !tmp never passes and the raycast is never reached. I want tmp to start false so the mouse path gets through. Touch still goes through the IsPointerOverGameObject check on the first touch's fingerId, so touches over UI keep being filtered. A mouse click over UI with no touch is not filtered this way, so that still needs a look. The second problem is that the field status is declared static. Every instance therefore shares one play flag, and toggling one model flips the state the others read.

I am making status an instance field rather than adding some external registry, because per-object state is what the field was meant to hold. The companion script ControlModelActive has a similar early-exit issue. There, a return at the first already-active or already-hidden object skips the remaining objects. I am changing it to continue past them and to call LoadVideo or StopPlay only when something actually changed. A test should check that a mouse click with no touches reaches the raycast, and that stopping one instance leaves another's status untouched.